Every editor form repeats its own print-button handler and its own close handler that copies screen edits back into memory. Some forms forget one or the other. The shared toolbar should handle both in one consistent way. The read-only logger form must keep printing report 9 exactly as it does today.

Today the logger form passes toolStripButton3_Click to Living_Editor.Toolbar. That handler builds a Living_Stampe for report 9 on _Cliente and shows it modally. The other editor forms follow the same pattern, and they also hook FormClosing to call FormToStruct. Toolbar is now taking two callbacks instead of a raw click handler. The first flushes the form into _ram. The second creates the print dialog, so the toolbar itself can flush first and then show the dialog. I'm supplying a factory rather than keeping a click handler so that no form can skip the flush step before printing.

The logger has no write button (it already passes null there) and no editable fields, so its flush callback is null. Its factory just returns the same Living_Stampe(_ram, _DatiGlobali, 9, 0, _Cliente), and its click handler goes away. Toolbar therefore has to tolerate a null flush both on print and on close. I still need to check how it wires FormClosing. A test should confirm that the logger's print button opens report 9 and that closing the logger raises no error.